When the user clicks "Remove all jobs" and confirms, a job that is still running on its server is removed from the client's list. It is never cancelled on the server, so it keeps running there unseen. Removing a running job should also cancel it on its server, the same way other unfinished jobs already are.

In the removal handler, the code reads each row's status from cell 7. CREATED and RUNNING fall through to a local-only break. Every other status except COMPLETED is queued for cancellation on the server named by GetServerNameFromJobGuid. So a running job is dropped from the local list while its server keeps working on it. I'll drop RUNNING from the local-only case. I'll also change the check to status < JobStatus.COMPLETED, so that every unfinished status is cancelled and all finished ones are skipped. That relies on the enum ordering finished statuses at or above COMPLETED, which I still need to confirm in the JobStatus definition. CREATED stays local-only, probably because it hasn't reached a server yet.

In the existing GUI test for removing all jobs, I'll add a case for a running job. It writes a job and waits until the Jobs grid's status column shows "Running". Then it settles, answers "Yes" to the confirmation, clicks button_removeAllJobs, and asserts that the server reports that job as CANCELLED.